The XML doc comments on the workshop invoicing, mechanic deliveries and vehicle hand-back tests point at planning labels instead of behaviour. The class summary cites "issue 16", and individual tests start with "Job 1", "Job 2" or "Job 3". Those labels mean nothing to someone reading the tests now and will go stale. Each summary should describe only what the test checks: the screen it opens, the data it uses and the outcome it asserts. The test code and every other part of the wording stay exactly as they are.

The test class summary says it covers invoicing a work order, deliveries to mechanics and handing the vehicle back "(issue 16)". Several test summaries open with a job number. The invoicing tests start with "Job 1:", "Job 1 with extra financing:" and "Job 1 tax-exempt:". The deliveries test starts with "Job 2:" and EntregarVehiculoCierraLaOrden starts with "Job 3:". These prefixes record how the work was split up, not what the tests check. The rest of each comment already describes the behaviour: seller and cash options, financed prices that keep the issuer, months and rate, the exempt purchase order document, the delivery of one unit to the mechanic, and the order closing in state 7.

I will drop the parenthetical issue reference from the class summary and remove the job prefixes. Where a prefix carried a qualifier, the qualifier becomes the sentence's opening, so the remaining words read cleanly. "Job 1 with extra financing" becomes "With extra financing", "Job 1 tax-exempt" becomes "Tax-exempt", and "Job 1: options" becomes "Options". The plain "Job 2:" and "Job 3:" prefixes are deleted and the next word is capitalised. I will keep "test branch T16" in the class summary. It names the branch the tests create their orders in, so it is data the tests use, not a planning label.

This is a comments-only edit, so no test behaviour changes and no new test is needed. The project should still build with the same results. No other file is in this change, so none needs the same treatment.